The date-type enum for schedule configuration, `CLS_eSchedulesConfig_Info.eDateType`, is moving to English member names: `INTERVAL` and `BOOKFIELD`, in place of `Intervalo` and `Libro`. This schedule form still uses the old names. It therefore no longer builds against the updated enum.

The form should use the new names and behave as before:
- The interval and book layout groups show and hide depending on the selected date type.
- Book, field and Id are still required for a start or end date taken from a book.

In this form, the date-type combo change handler compares `xComboBoxEdit.SelectedIndex` against `eDateType` values. It shows `xIntervalLayoutControlGroup` for the interval case and `xBookLayoutControlGroup` for the book case. Any other index leaves both groups hidden. The validation code also checks `StartDateTypeComboBoxEdit.SelectedIndex` and `EndDateTypeComboBoxEdit.SelectedIndex` against the book value. When it matches, it requires the book name and the other book-related editors, and throws a Spanish message such as "El campo [Book] es obligatorio para obtener la fecha inicial." All three places refer to `Intervalo` or `Libro`. Once the enum members are renamed, those references stop resolving.

The fix is to point each comparison at `INTERVAL` and `BOOKFIELD`. I could switch to comparing against raw integers or against combo item text, but either would drop the link to the enum and hide future mismatches. The main risk is that the comments say the combo items must stay in enum order. So the rename must not reorder the members or change their numeric values. That still needs a look in the enum definition.

The comment above the start-date check still calls the interval case "Intervalo". It is only wording and I leave it as is. Alongside this, the form's partial class is being adjusted so that Load and Activated are wired through `Handles` clauses. I should check that nothing else still references the old enum names or the removed `ScheduleId` property.

A test should pin down three things:
- Choosing the interval index shows only the interval group.
- Choosing the book index shows only the book group.
- Validation raises the missing-book error only when the start or end type is the book type.